Level parsing has no test coverage. Nothing checks that a level built from server JSON reads its type and images correctly. Nothing checks that it counts as playable only when its type is one the game knows and it has both its full-size and preview images. Add a test for this, so that a bad or partial level record cannot quietly reach the player.

The test class for ObjectBuilder already checks user parsing, but not ObjectBuilder.BuildLevel. I want a test that feeds it a JToken parsed from a realistic level record. The record has a name, a type, a complexity, max and min steps, a 3-by-3 ratio and an images array. I need to import Newtonsoft.Json.Linq for JToken. A single format template lets me swap only the level type and the images array between cases, so each case differs in exactly one field.

The test should pin down three things. First, a SLIDE level with a FULL_HD and a PREVIEW_HD image is valid, maps its type to LevelType.SLIDE, and returns the right URL from GetImage(ImageEntityType.PREVIEW_HD). Second, an unknown type such as "SPIRAL" makes IsValid false rather than throwing or falling back to some default kind. Third, an empty images array makes it invalid.

Whether BuildLevel really tolerates an unknown type without throwing still needs a look in the builder. If it does throw, I have to fix that, because the test asserts that a level comes back and is marked invalid.